Skill values read from the skill data, such as "0.3", are parsed with the device's current culture. On systems that use a comma as the decimal separator, these values parse wrongly or throw. That breaks the clone's HP share and other skill effects. Parsing has to give the same result on every locale.

HuanYinFenShenSkill sets the clone's currentHp to MaxHP times float.Parse(effectValues[1]). The comment shows the intent: 5000 × 0.3 = 1500. float.Parse with no format provider uses the thread's current culture. On a German or French system "0.3" is not read as three tenths. Depending on the culture it either throws a FormatException or gives a far larger number, so the clone ends up with the wrong HP or the skill fails. The data always writes decimals with a dot, so the parse should use CultureInfo.InvariantCulture.

I could set the culture for the whole thread at startup. That is global state, though, and it could change other formatting the game depends on. Passing the invariant culture at each call is explicit and local. The same pattern shows up in many skills: ReviveSkill, ZiYangSkill, DuanTouTai, LiuShaSkill, MaBiSkill, MissileTouZhi and more. Each of them needs the same edit plus the System.Globalization using, and a project-wide search for float.Parse on effectValues should find the rest. A test should run under a comma-decimal culture such as de-DE. It should check that "0.3" applied to MaxHP 5000 gives currentHp 1500.